The score pop-up animation in Score doesn't ease as intended. The move and scale are supposed to ease independently, with the move easing in and the scale easing out. Right now both look wrong. Each tween should carry its own intended ease so the pop-up feels right.

In the current setup, `animSeq` inserts a `Show` callback at `def.delay`. It then appends a `DOBlendableMoveBy` tween and inserts a `DOBlendableScaleBy` tween at the same `def.delay` so the two run in parallel. The trouble is that `SetEase` is chained onto the result of `Append` and `Insert`, and those calls return the sequence. So `Ease.InSine` goes onto the whole sequence and is then overwritten by `Ease.OutSine`. The sequence ends up with one ease over its full timeline, and neither tween gets its own curve. The existing comment even says this happens, which suggests it was noted but not fixed.

The fix is to call `SetEase` on each tween before passing it to `Append` or `Insert`. The sequence itself then keeps whatever default ease it already has. That stale comment should go, and the parallel-timing comment can stay. A check should confirm that each inner tween reports its own ease and that the sequence's ease is left unchanged.